The project controller no longer builds: it still uses an old project-state name for "to be deleted", an old application-directory parameter name, and an old MP3 audio-type name, none of which exist any more. It also imports the parameter class as if it were a namespace. Separately, the routine purge of projects marked for deletion never removes anything unless it is forced. The controller needs to build against the current names, keep project files under the configured application files path, and have the purge actually delete the marked projects it selects. The new back-end tests depend on this.

The controller depends on names that have since been renamed elsewhere. It marks projects for later removal with `AvancementProjet.EN_COURS_SUPPRESSION`, builds every project, archive and transcription path from `ApplicationParameters.ApplicationDir`, and asks `Utils.ConvertAudioFile` for `Utils.AudiofileTypes.MP3`. The matching names now are `ASupprimer`, `ApplicationFilesPath` and `mp3`. The audio-file controller and the context are moving to `Parameter.ApplicationParameters.ApplicationFilesPath`, so this file should use the same key. The top of the file also says `using PridaTec.Parameter;`, but `Parameter` is a class that holds the `ApplicationParameters` enum, not a namespace. A `using static PridaTec.Parameter;` brings the nested enum into scope, which lets the short `ApplicationParameters.X` calls stay as they are. Writing `Parameter.ApplicationParameters` at every call site would also work, but it touches more lines for no gain.

There is also a real behaviour bug, not just renames. `Delete(Projet, bRemovalDeferred)` only sets the state to the "to delete" value and saves when the flag is true. It does the real removal only when the flag is false. The purge picks projects already in that state, either all of them when `bForced` is set, or only those older than one month through `SelectByDateMaxAndState(DateTime.Now.AddMonths(-1), …)`. It then calls `Delete(p, !bForced)`. In the normal, unforced case that passes true, so each project is simply marked again and saved, and nothing is ever removed. The selection already decides which projects are due, so the purge should always do the real deletion and call `Delete(p, false)` in both branches. The returned count stays the number of projects selected.

I am keeping the date filter as it is. Forced still means every marked project, whatever its date, and unforced still means only those older than a month. The archive path already calls `Delete(ProjectToArchive, false)` after exporting and needs no change beyond the path key. In `IsProjectValide`, the check that skips the duplicate-title comparison for projects being deleted only needs the new state name. Its meaning stays the same.

On paths: `DeleteFiles`, `ExportProject` and the transcription lookup already use separate segments with `Path.Combine` ("Projects", the reference, then the subfolder). The audio-file controller is moving to that same style, so only the root key changes here. The context resolves `ApplicationFilesPath` specially, letting a value from the database config file override the stored one. So tests that point this key at a temporary folder should see the controller build its paths under that folder, which is what the new tests look for. The MP3 export still takes the `.wav` file name and swaps the extension before converting. Whether the lowercase enum value is used as the file extension inside `ConvertAudioFile` still needs a check, but this file only passes the enum through.

Beyond this file, the other controllers and the context need the same renames, and those seem to be in progress alongside this. I also noticed `AudioFileController.Insert` passing name and reference in the wrong order, and that is being fixed too. Any remaining uses of `EN_COURS_SUPPRESSION`, `ApplicationDir` or `Application_Chemin_Projets` elsewhere in the solution probably still need a search.

Tests should check a few things. A deferred delete leaves the project in the database with state `ASupprimer`. An unforced purge removes marked projects older than one month but keeps recent ones. A forced purge removes every marked project. The returned count matches what was removed. Deleting files works under the `ApplicationFilesPath` root, with "Projects" and the reference below it. Without the purge fix, the unforced case would leave every marked project in place, and a test would catch that straight away.